The trace view code is hard to follow because many local names mislead or mean nothing. In updateZoomLabels, distanceFt and distanceMeters actually hold the Cursor2 and Cursor3 distances. Names like dart, arr, i, temp and apply_filter_at hide what the values are. The public load method is called loadFromTDRFile although the type is OTDRFile. Several locals are read and never used. I want the names to say what each value is and the dead locals gone, with no change at all to what the view shows, loads or prints.

Right now the view works but reads badly. The worst case is updateZoomLabels. It computes distance_Ft from Cursor2 and distance_Meters from Cursor3, both in metres, and only the !CurrentUnits branch turns them into feet. The method then formats them into distanceFt and distanceMeters. A comment sits there just to warn that the names are wrong. I would rather the names were right and the warning gone, so these become cursor2Distance, cursor3Distance, cursor2Text and cursor3Text. The formatting and the label assignments stay as they are.

The same problem shows up in smaller places. apply_filter_at is not a filter at all. It is the 100-sample lookahead used in every slope expression in the event search, so slope_lookahead says what it is. In the slider handler, dart is the span in samples that the comments already describe, so it becomes span. The launch-position search returns a bare i, which becomes startPosition. The range table arr becomes rangeDistances. The leftRight flag on IncrementHorizontalPosition becomes moveRight, because a true value steps the window to the right. In the two print routines, locals named TopWaveform, Zoom1Waveform and so on share their names with the chart fields. The code only works because it writes this. to reach the fields. I rename them topImage and zoom1Image through zoom3Image so nothing shadows.

loadFromTDRFile gets the O back and becomes loadFromOTDRFile. It is public, so I need to search the project for callers beyond the Loaded handler. A test comment also names it and needs updating. In the related file, tempstr, dTemp/logdTemp and dtemp get the same treatment: iorText, peakAboveBaseline and average.

Some code can go. In the submenu handler, preSelection, floatpart and the pulsewidth read are never used. distance after the range change is dead. Both print routines read VOPFormat into intTemp2 and ignore it. In the no-zoom print path the comment about VOPFormat has to stay true once that read is gone. The TopVOP branch looks up FormatText and never uses it. The repeated "temp = FindResource; Content = temp" pairs can just assign directly. Removing the FormatText lookup drops a FindResource call. That call would throw if the resource were missing, so I should confirm it exists in every language dictionary before treating the change as purely cosmetic.

Two casts look redundant. Elsewhere the code already indexes MovingAverageWaveform with uint values, x_index and the cursor fields for example, so (int)iSample adds nothing. The (int) around Math.Min(Tsize, Bsize) is only redundant if both are ints. I think they are, but I will check their declarations before dropping it.

I am deliberately not changing logic here. The event thresholds, the lookahead reads near the end of the trace, the clamping, and the language-change label rebuild all stay the same. I only rename and delete. There is no new behaviour to test directly, so the bar is that the existing tests, including the .csv load test that mirrors the load method, still pass unchanged. If I add anything, it should check that the event search and zoom-span math produce the same positions as before for a fixed input trace, so any slip during renaming shows up as a numeric difference.